Under Mono, the Active Directory side of the security library throws a NullReferenceException whenever a directory entry lacks an attribute, or when the RootDSE returns no namingContexts. A missing attribute should be treated as having no values, so lookups keep working on Mono-hosted sites.

Today the partition lookup enumerates rootDse.Properties["namingContexts"] directly. The helpers First and Contains also assume their ResultPropertyValueCollection is never null. On .NET an absent attribute comes back as an empty collection. Mono hands back null instead, so the foreach in Contains, the Count check in First, and the namingContexts loop all dereference null. That turns an ordinary "attribute not set" into a crash.

I guard at the point of use rather than changing every caller that reads Properties[...]. First returns null and Contains returns false for a null collection, which is what an empty one already gives. For namingContexts I cast to IEnumerable and fall back to an empty array. With no naming contexts, no partition matches, and the method probably behaves as it does when nothing matches today. Other call sites that index result properties still need a look for the same pattern. A test should pin down that a user entry missing an attribute, such as mail or memberOf, yields null or false rather than an exception.